The boolean parameter of the open-file dialog helper is called `isFirst`, which says nothing about what it controls. Callers and readers have to guess what "first" means. It should carry a name that says the flag picks the dialog for the original file rather than the other one, and loading behaviour must not change.

Right now `ShowOpenDialogAndLoad` takes `isFirst`, and the only thing that flag does is pick the dialog title. When true, the title comes from `StringTable.Text036`; otherwise it comes from `Text037`, and both go through `StringTable.PassThrough`. The filter, the `ShowDialog` check and the loading into the editor ignore the flag. "First" is a position, not a meaning. The flag actually decides which file the user is choosing, so I'm renaming it to `forOriginal` and leaving the ternary exactly as it is.

I'm sticking with a plain rename. An enum or two separate methods would be heavier than one title choice needs. The rename keeps the signature shape, so positional callers still compile. Any caller that passes the argument by name (`isFirst:`) would break, though, so I still need to search for those. A test should check that true still gives the `Text036` title and false gives `Text037`.